On the controls menu, the confirmation shown after saving controls, and the warning shown when some controls are not valid, stay on screen for a duration that is not what it should be. They should each show for a fixed, deliberate length of time, like other menu hints.

In the branch that checks MenuControls_Update_AreControlsValid, both SetInfoText calls pass id_enemy_skeleton as the second argument. That second argument is probably a display duration, likely in frames. id_enemy_skeleton is an enemy identifier, so the hint's lifetime currently depends on whatever number that enemy id holds. The likely cause is an autocomplete or copy-paste slip. The text may flash by or linger, and it will shift silently if the enemy ids are ever renumbered.

The fix is to pass a literal duration of 120 in both calls, leaving the message keys and the false flag as they are. I should check how other SetInfoText calls express their durations. If they use a named constant, I would use that instead of a bare number. A test should confirm that both the saved hint and the not-valid hint expire after the intended duration, and that the duration no longer depends on enemy ids.